Password-protected rooms in the multiplayer lobby are not protected in any real sense. The room list sent to every client carries each room's password, and the lobby compares what the player types against that copy. Anyone who sees the list has every password. The client should learn only whether a room is locked. The room server should decide whether a typed password is right. A wrong password should still show the lobby's "invalid password" message in the password box, and it should not also pop up a separate alert.

At present ShowRoomList turns each listed room into a MultiplayerRoomInfo that carries r.password, and it works out hasPassword from whether that string is empty. When a player clicks a locked room, the lobby hands the stored password to JoinRoomConfirmPassword. PopUpBoxBtn compares the typed text against it locally and only then calls JoinRoom. The join callback takes just the room id. RoomServer.JoinRoom(_roomId) admits anyone, and JoinChangeScene shows a "room_join_failed" alert whenever it gets a null room. So the password exists only on the client side.

The fix is to keep the password off the list. The list should carry a locked flag, which I read as r.locked, and the join should send the typed password to RoomServer.JoinRoom(_roomId, _password) so the server decides. The lobby then needs to know whether the join worked, so it can either close the popup or play the invalid-password animation. That means the OnJoinRoom callback changes from Action<string> to Func<string, string, bool>, and JoinChangeScene returns a bool. I could have kept a void callback and had the manager tell the lobby about a rejection some other way, but a return value fits the synchronous RoomServer call and leaves the popup logic in PopUpBoxBtn.

For a wrong password, the password box already shows its own message, so the alert would double up. JoinChangeScene therefore takes a flag and alerts only when no password was typed. The join callback passes _password == null for this. Unlocked rooms go through JoinRoom while selectedPassword is still null, so they keep the alert on refusal. Random join always alerts. One edge case: an empty typed string is not null, so a refusal after an empty entry shows the invalid-password animation rather than the alert, which seems right.

Other pieces change along with this. MultiplayerMyRoom.SetPassword becomes SetHasPassword. AddNewRoom takes a bool instead of the password string. JoinRoomConfirmPassword stops storing the password. RoomServer needs the locked field and the two-argument JoinRoom; I still need to check how it handles a null password for an unlocked room. The lobby test should stop reading room.password. It should instead assert that joining the new room with "secret" returns the same room. A test that a wrong password returns null would also be worth adding.